The tests for assortments and baskets are longer and more repetitive than they need to be. Each entity has one test that creates an item and exercises add, get, update and delete with linked articles, and a separate test that inserts yet another item just to check validation results. Statements are spread over many lines, and the direct SQL goes through two different routes. I want the validation checks folded into the main lifecycle tests, reusing the item already created, and the helpers and setup written more compactly. Coverage must stay the same, so the suite gets shorter without losing any assertion that matters.

Today the test class has four facts. Assortimenti_AddGetUpdDel_WithArticles creates an assortment, links two articles, adds a ClienteFatt row through its own inline connection, and walks through read, update, delete and cascade. Assortimenti_CheckItem creates a second assortment "AS-CK" only so that CheckItem can report CodiceNonUnivoco, DescrizioneObbligatoria and OK. The basket tests follow the same pattern: Panieri_CheckItem inserts "PA-CK" and repeats the CheckItem(…, True/False) cases. The helper Conta opens a connection and returns ExecuteScalar as an integer. The ClienteFatt insert opens a separate connection and calls ExecuteNonQuery.

The duplication is the main issue. Each CheckItem test builds an existing record the lifecycle test already has. I'll rename Conta to Esegui, since it now runs the insert as well as the counts, and call it for the ClienteFatt row too. The return value of an INSERT through ExecuteScalar is not used. CInt of a null scalar probably yields 0 without throwing, but I still need to check how ExecuteScalar behaves on a statement with no result set.

For assortments I'll put the check block right after the reads. I'll copy Item into Nuovo. AssortimentoArt is probably a structure, because the code relies on Item and Letto being independent (UpdItem(Item) is expected to throw a SqlException after Letto has been updated). So Nuovo is a value copy, and setting Nuovo.ID = -1 leaves Item untouched. I need to confirm it is a Structure before relying on this. If it were a class, mutating Nuovo would corrupt Item and break the later stale-update and re-add steps. With ID -1 and the same code "AS-01", CheckItem must return CodiceNonUnivoco. Setting the code to "AS-02" and clearing the description gives DescrizioneObbligatoria. Letto itself must return OK, which pins down that the uniqueness check excludes the item's own ID.

For baskets I'll build a fresh Nuovo with SetDefault, because the first case is a missing code. CheckItem with True gives CodiceObbligatorio and with False gives OK. I'll place this block after ClearAll and before UpdItem, so "PA-01" still exists and triggers CodiceNonUnivoco. Then "PA-02" with an empty description gives DescrizioneObbligatoria, and Letto passes. The count string becomes a local also called Conta. That is fine now because the helper is named Esegui. The Legame setup turns into an object initializer.

I'll also drop the Assert.True(Item.ID > 0) lines, because the following GetItem and equality checks fail anyway if the insert did not assign an ID. I'll drop the Codice equality on the assortment read for the same reason: Nota, NumArt and NumCliFatt already show that the right row came back. Descriptions get shorter, and the ByVal modifiers go in line with the other test class. The filter string concatenates the integer ID directly instead of using String.Format. VB's & handles that.

One edge case is ordering inside the merged tests. The uniqueness assertions have to run while the original row still exists and before DelItem. The stale-update assertions need Item unchanged. The expectations are the same as before: the CodiceNonUnivoco, DescrizioneObbligatoria and OK results, the CodiceObbligatorio versus OK split driven by the boolean flag, the row counts of 3, 2, 3 and 0 around AddItems, DelItem, AddItem and ClearAll, and the cascade to zero after delete.